If a second MemoryManager gets created, for example when two threads race through GetInstance, and is later dropped, its finalizer releases the native memory pool that the registered singleton still owns. A stale instance's Dispose does the same. Only the registered singleton should ever release the pool, and only once.

Today both the finalizer and Dispose(disposing) check only that SingletonInstance is non-null before calling MemoryManager_Release. Any MemoryManager object passes that check while some singleton exists. That includes an extra one made by a GetInstance race, which is never stored as the singleton. When the GC finalizes that orphan, it tears down the live pool under the real singleton. The fix is to compare identity: the release happens only when SingletonInstance == this. A second Dispose still does nothing, because the first one clears the static. A stale instance now also does nothing. I am not adding a separate per-object "owns" flag, because the static already records who owns the pool.

TelemetryManager's finalizer gets the same identity check. Its lookups and destroys also suppress finalizers on wrappers that do not own the native object. A test should create a manager through reflection, drop it, force a collection and wait for pending finalizers. It should then assert that GetInstance still returns the original manager and that IsMemoryPoolConstructed is still true.